Velde-viklation lookups return only hits today. The editor has no way to mark where in the segment each auto-translatable phrase sits, and callers cannot pass lookup options the way the non-translatable lookup is expected to take them. The manager's lookup should take those options and return highlight information alongside the hits, so the UI can decorate matches consistently.

The manager's Lookup locks lockObject and walks veldeViklationHandlers. It calls each handler's Lookup with only the segment and gathers the returned arrays into one result list. The handlers now produce highlights too: their Lookup takes a ref List of Highlight and the NonVeldeVikLookUpOptions, and returns a List rather than an array. So the manager has to create one highlights list, hand it by ref to every handler in turn so they all append to it, and pass the options straight through. It then exposes that list as an out parameter, which matches the IVeldeViklationManager signature. Hits become a List, so the emptiness check reads Count, not Length. The list is created inside the lock before the loop, so a manager with no handlers still returns an empty, non-null list.

The error event type moves from ActiveObjectBase to AsyncLookupHandlerBase. The using lines change to the CoreStructures namespaces and drop RentaZo.Common.Core. Callers of the manager probably need updating. A test should check that the highlight count matches the hit count; the handler test already asserts this.